The backing fields in the compact scheduling settings classes have names that no longer match the properties they back. TimelineSettings stores its Style in a field called styleProps. Elsewhere in the settings, the time-period header height is held in a generic headerHeight field, and the day-of-week format in daysOfWeekFormat. Field names should match their properties so the code reads consistently and maintainers can find things easily. Behaviour must stay exactly the same.

The Style property getter in TimelineSettings returns styleProps, and its setter does three things. It makes sure styleProps exists. It copies over a fixed set of fields from the incoming value: BackgroundBrush, HeaderBrush, TextBrush, FrameBrush, TextFrameColor, TextFrame, TextAlignment, DoubleFrame, Font and Frame. Then it invalidates the Calendar if there is one. The constructor also creates styleProps and subscribes OnStyleChanged, and SetCascadeStyle forwards to it. The problem is only naming. "styleProps" doesn't match the public Style property, and other settings fields have similar mismatches (headerHeight, daysOfWeekFormat).

I'm renaming the field to style and updating every reference: the getter, the null guard, the copy lines, the constructor and SetCascadeStyle. I'm keeping the copy semantics instead of assigning value straight into the field, because that copy is what keeps the Changed handler attached to the object the constructor created. Keeping the null guard is harmless. For the other renames, the next step is a project-wide check that nothing else still refers to the old names. Since nothing changes in behaviour, a test only needs to confirm that setting Style copies these fields and still invalidates the calendar.